A deck pile holds per-archetype card counts, but it is only enumerable, so anything that wants counts as a dictionary, such as the deck and pile validation rules that take an IDictionary of archetype to count, or the deck colour calculation, cannot take a pile as it is. I want a pile to be usable directly as a dictionary of counts, without copying it, while keeping its current construction and ToArray behaviour.

Today Pile wraps a private list that records first-appearance order and a private dictionary of counts. It implements only IEnumerable of key/value pairs through a hand-written iterator, and ToArray walks the order list and repeats each ID by its count. Because it is not an IDictionary, it cannot be handed to IDeckRule.Validate, which takes an IDictionary of ArchetypeID to int. Callers would have to copy it into a fresh dictionary first. I could add an IDictionary implementation to the wrapper, but that means forwarding a dozen members for no gain. Deriving Pile from Dictionary of ArchetypeID to int gives lookups, Count and the interface for free. The separate order list and both GetEnumerator methods go away, the constructor counts with TryGetValue and the indexer, and ToArray walks the entries themselves.

The catch is ordering. Dictionary does not promise enumeration order. In practice it keeps insertion order only while nothing is removed, and now that callers can call Remove on a pile, the "order they first appear" in the doc comment is no longer strictly held. A null card sequence still yields an empty pile. A test should check that repeated and interleaved cards give the right counts, that ToArray returns each card as many times as its count, and that a pile can be passed where an IDictionary is expected.